When a user removes a backup folder in settings, the photo repository's CancelBackup does nothing. Backups already queued behind a running one keep their place and still run, and the backup queue may not recover cleanly afterwards. Cancelling should drop the pending backup work and leave the queue ready, so the next backup the user starts still runs and reports "PhotoUploaded".

The CancelBackup method in the repository is an empty body today, so calling it has no effect on anything the execution manager holds. Stale backups queued behind a running one, for example one started from the LightBox gallery page, survive the cancel. My plan is to have CancelBackup call Cancel, then Continue, then Restart on _executionManager. Cancel discards the queued work, and the other two probably bring the manager back into a running state so later pushes are processed and not left stuck. How exactly Continue and Restart behave while an item is mid-run inside the manager still needs a look, because that decides whether the in-flight item finishes or is interrupted.

The test should pin down the sequence end to end. It pushes a Backup item that blocks on a ManualResetEventSlim (waiting up to 20000 ms). It then calls DoBackup from a GalleryPage with an empty Share so a backup queues behind the blocker, and then calls CancelBackup. Next it starts a second DoBackup for the Photo page and releases the blocker. The NotificationMessage published afterwards must read "PhotoUploaded". That proves the manager still processes new work after a cancel.